In the example program, exporting two folders one after the other does not reliably finish. Processing starts during the first export, and the wait loop on `FileHandler.Processor.Remain` can spin forever with items left over. Both folders should be queued, fully processed, and the program should move on.

Right now the example calls `FileHandler.Processor.Export` twice in a row, and each call probably starts processing as soon as it queues its folder. The worker's continuation handles items that arrive while it is running: if `todo` still has entries, it calls `Kickoff()` again. But at that point `worker` still refers to the running continuation. `Kickoff` probably treats a non-null `worker` as "already running" and returns without doing anything. The leftover items then sit in `todo`, `Remain` stays above zero, and the example's delay loop never ends.

I'll fix the root cause in the processor first. The continuation clears `worker` before it calls `Kickoff()`, so it steps aside and the restart really happens. In the example, I'll pass `false` to both `Export` calls so they only queue, then call `Kickoff()` once. That puts both folders into a single run instead of racing two starts against each other. I still need to check the other callers of `Export`, since its signature changes.

A test should cover two cases. Items queued while a run is already in progress must still be processed. Two deferred exports followed by one `Kickoff` must drive `Remain` to zero.